In the mobile site backup restore page, navigation regeneration is called with a bare literal 2 to mean the mobile-phone device type. The same opaque number recurs across the toolbox and admin pages. Callers should name the device type so the intent is readable and consistent everywhere.

After restoring a site, the backup page rebuilds the mobile navigation. It does this by calling SiteCreativeHelper's ExecuteConfigToNavigateData and ExecuteConfigToNavigateShow with 2 and currentsiteid. Nothing at the call site says that 2 means the mobile phone. The same literal shows up in the toolbox's mobile adaptation block, in ExecuteMConfigToNavigateData and ExecuteMConfigToNavigateShow, and in the admin SiteView handler. I'm replacing the literal with SiteDeviceType.MobilePhone in every one of those places. A local constant per file would leave the meaning scattered, so I'm not doing that.

The helper overloads have to accept the enum type, or take an int that the enum converts to. That needs a check. It also has to be confirmed that MobilePhone keeps the underlying value 2. Other places, such as the deviceType=2 query string in SiteView's log URL, probably still carry the raw number and stay as they are. A test should confirm that a restore still regenerates the mobile navigation data and show output for the same site as before.